All-day reminder emails come out with a malformed subject line: the event's own subject runs straight into the all-day wording with no space between them. This happens both for a one-day all-day event and for one that spans several days and shows a date range. The subject should read with a single space between the event subject and the all-day text, so recipients see a readable, professional line in their inbox.

In the all-day branch of the reminder builder, `.subject` is built as `sCalendarMessage`, then `u.OverrideNull(rowMeeting("Subject"))`, then `sAllDayMessage` and the formatted long date. There are two variants. One runs when `dteStartLocal < dteEndLocal`: it appends " to " and the end date and sets `blnPartialAllDay`. The other runs when `blnPartialAllDay` is still False. Neither puts any separator between the subject and `sAllDayMessage`, so they fuse. I'll add a literal " " in both places rather than changing the content of `sAllDayMessage`. That value is probably set elsewhere and may be reused or localized, and a change there could shift text I'm not touching. Keeping the fix at the point of joining limits it to these two subjects. Both branches must change together, or single-day and multi-day reminders would format differently.

One edge case: if the subject is null, `OverrideNull` probably yields an empty string, which would leave a stray leading space. That's acceptable, and it matches how the parts are already joined. The timed-meeting branch is separate, and I'm leaving it alone.

The test should feed two all-day activity reminders to the same user, one covering a single day and one spanning three days. It should assert that each subject has the event subject, then a space, then the all-day text, with the three-day one showing its date range. Since the user then gets several mails, the existing timed-meeting assertion must pick its message by subject instead of expecting exactly one file.